Reading settings from several threads at once is unreliable. One thread's lookup can have its cached handles closed underneath it by another thread's cleanup. Lookups and handle cleanup should not interleave, so concurrent callers of GetValue get consistent results.

Right now GetValue calls GetValueInternal and then, in a finally, CloseKeysInternal. That method clamps loadTransactionsCount at zero and, when no BeginInit scope is open, closes every entry in cachedData. Nothing serializes this. One thread can be mid-lookup on a cached handle while another thread finishes its own lookup and closes all cached entries. The ToArray snapshot only protects the enumeration, not the handles a concurrent reader is using.

I'll add a single lock object and take it around the whole lookup-plus-cleanup in GetValue, and again around the close loop in CloseKeysInternal. That covers callers that reach CloseKeysInternal without going through GetValue, probably EndInit. Monitor locks are reentrant, so the nested acquisition from GetValue is harmless. I'm making the lock static, which also covers cachedData if it turns out to be shared across instances. That still needs a look, and it costs cross-instance contention. The loadTransactionsCount check still happens outside the lock when CloseKeysInternal is reached without going through GetValue. A test should run many concurrent GetValue calls and confirm none observes a closed handle.